When a user confirms clearing a child against an ancestor more than one level up, nothing is cleared. The clear step only resets a direct child-to-ancestor link, and at level 2 and above that link does not exist. The child's dirty links to the parents through which that ancestor is reached should be cleared and logged instead.

Today the clear loop runs one UPDATE on the PARENT_CHILD table, keyed on ChildUid = va.ChildUid and ParentUid = va.AncestorUid, and then logs that pair. For a level-1 ancestor this hits the real link. For a grandparent there is no such row, so the update touches nothing and the log records a link that does not exist. I need the child's dirty links whose parent lies on a path up to the ancestor. I will build the parent set as a nested IN subquery, one level per step below IAncestorLevel, with the ancestor as the innermost value. Then I select the child's parents that are still dirty (status 1) and in that set, and clear and log each one.

That select needs bound values, but DBConnection's GetAllValues only takes a query string, plus a temp-table flag in one overload. I will add an overload that takes params values and binds them as @p0, @p1 and so on. It will match the existing style and return an empty list if anything throws. It also has to go on IDatabaseConnection. A test should pin down that confirming a grandparent pair clears the child's link to the parent between them and logs that parent.